The category progress ring on the main menu shows the wrong value after a restart: having counted up to 60%, the next start shows 50% instead of resuming at the saved 60%. When the category's percentage drops below what was last shown, the ring should also animate down to the lower value, not only up.

Today the ring counts up from the saved state and stores its progress in _percentc, _z1c and _z2c. After a 60% run these hold 60, 0 and 144, and the first half's z angle is 0 on the next start. Yet the label reads 50% rather than the 60% those values describe. Probably the resume path builds the label from something other than the stored percentage. The animation also probably only ever moves upward, so a lower target is never reached. The ring script still needs a look to confirm both.

I want the label to come from the saved percentage at startup. I also want the animation to run in both directions toward the target, so I am treating the lower target as a real case and not clamping it. The test should pin the resumed label at 60% with the first half at 0. After _percent is set to 20 and about four seconds pass, it should pin the label at 20%, the first and second half angles at 108 and 180, and the stored _percentc, _z1c and _z2c at 20, 108 and 180.